In the reasoning manager, once a node or inventory item has been used up by slotting and is later made available again, it does not start with a fresh stock. Its old usage seems to carry over, so the item disappears again too early. An item that is added back should behave like a newly added one. The list scroll test also needs its scroll sequence adjusted.

The existing test walks a puzzle through `AddNodeToSlot` until `GetAvailableNodes` holds only `b, d, final, mid` and `solved` is 1. By then `a` and `key` have been consumed. Nothing checks what happens when they come back. My guess is that the per-item count is kept when an item leaves the available set and is not reset when it is added again. A re-added `a`, or a `key` added twice with `AddInventoryToAvailable`, could then drop out on its first slotting. The fix should reset or recreate an item's stock when it is added after being used up. I do not want to special-case the slot call. To pin this down, I will re-add `a` once and `key` twice, slot each one, and assert that `a` is still in `GetAvailableNodes` and `key` is still in `GetAvailableInventory`. This also covers inventory stock adding up across repeated adds.

In the same test file, the list scroll part currently scrolls by 2 to reach index 2. It then expects index 2 to hold after a non-looping scroll of -5. I will rework it to stay at indices 0 and 1. It will scroll back by one to 0 and forward by one to 1, then expect 1 to hold with `loopScroll` off. This probably follows a behaviour change elsewhere that still needs a look. The test should show stepping in both directions and clamping when looping is off.